On a gable roof (Satteldach) the wind-load zone overlay does not work. The drawing routine reads members on the parent roof control that are loose placeholders: an untyped foot-point object for the clip area, untyped "roof area" and "mounting" fills, and width/waste sums that nothing fills in. As a result the zones are either not drawn or drawn at the wrong size.

The edge strips and corner areas should be sized from the building height and roof pitch of the drawing data. They should be clipped to the roof's frame and painted in the load-zone colours from the colour settings, so users see correct, consistently coloured zones.

`drawEinteilungCalnoviaSatteldach` builds a `ZoneEinteilung` from the roof's length and height in millimetres plus two more inputs. It then fills seven rectangles: the bottom edge between the corners, the left and right edge strips, and four corner patches. For each one it builds a region, intersects it with a clip rectangle placed at the negative offset, translates it by the offset, and fills it. Today the two extra zone inputs are `parentRoof.SumWidth_mm` and `parentRoof.SumWaste_mm`. On `UserRoofComplete` these are bare auto-properties that probably never get a value. The clip size comes from `parentRoof.Fusspunkt.Rechteck.Size`, where `Fusspunkt` is an `Object` property, so the call is late-bound and fails when that property is Nothing. The fills use `getroofarea` and `mounting`, which are also `Object` placeholders, so there is no usable brush.

The zone classes point to the correct inputs. The existing test constructs `ZoneEinteilung(10000, 6000, 8000, 0)`, and the zone widths (`DoubleHalfWidth`, `DoubleWaste`, `GiebelBreite`, `WalmTH`) should come from the building height and pitch. I pass `parentRoof.Gebaeudehoehe` and `parentRoof.Dachneigung` instead of the width/waste sums. To keep those values honest, I make both read-only and read them from `DatenZeichnung` (`Gebaeudehoehe` and `DachNeigung_grad`). That way they cannot drift from the data the drawing was imported from. The placeholders `SumWidth_mm`, `SumWaste_mm`, `Fusspunkt`, `getroofarea`, `mounting` and the untyped `Dachform` go away. Removing them makes any remaining caller fail at compile time rather than at runtime.

For the clip rectangle, `RoofFrame.Bounds.Size` is the concrete, typed size of the area the roof is drawn in. It replaces the foot-point rectangle, and the placement at `-p_OffsetX, -p_OffsetY` stays the same. The order of `Intersect` before `Translate` does not change. Swapping them would clip against a shifted area.

`getBrushRandbereich` and `getBrushEckbereich` already exist on the roof control, but only as settable properties that nobody assigns. I turn them into read-only properties that build a `SolidBrush` from `farbEinstellung.BelastungszoneLaengs` and `BelastungszoneEcke`. If `farbEinstellung` is Nothing, they fall back to a default `Farbeinstellungen`, so a control without colour settings still paints. Edges then use the Randbereich brush and corners the Eckbereich brush. Because later fills paint over earlier ones, whichever zone is filled last wins where the zones overlap. The summary comment is updated to name the new brushes.

Two neighbours need attention. In `RoofElemente`, the zone dispatch selects on `parentRoof.Dachform`, which I am removing, so it must switch on `parentRoof.Dachart`. The zone sizes also depend on `m_RoofLeft_mm`, `m_RoofRight_mm`, `m_RoofTop_mm` and `m_RoofBottom_mm`. When roof points are re-added, those bounds probably stay stale unless `UpdateRoofAbmessung` runs after the new points are set. In that case the lengths fed into `ZoneEinteilung` would be zero or outdated, so that call belongs right after the point loop.

A test should drive the full path rather than the zone maths alone. It builds a `UserRoofComplete` in a form and imports a 10 m × 6 m gable roof with 8 m building height and 30° pitch. It sets `BelastungszoneEcke` to red so the corners are distinguishable, then renders `DrawEinteilungCalnovia` into a bitmap of `RoofFrame.Bounds.Size` on white. It asserts that pixels in the Laengs colour and pixels in red both appear. That pins down the brush wiring, the clip size, the height/pitch inputs and the updated roof bounds together.